The implicit conversion that lets a managed Action be used as the XStoreShowRateAndReviewUICompleted callback names its result parameter type without qualification, so it does not reliably bind to the intended interop XStoreRateAndReviewResult. It should accept an Action whose second parameter is exactly that interop result type, so the callback wrapper builds and can be used from managed code.

Today the operator takes an Action of int and an unqualified XStoreRateAndReviewResult and hands it to DelegateSupport.ConvertDelegate. In this file's namespace context that bare name probably either fails to resolve or resolves to a different type than the result struct the native callback passes. The operator is only useful if the Action's parameter types match the delegate's own Invoke signature, since the conversion has to line up with that signature; a mismatch would break the build or surface later when the delegate is converted or invoked.

I'll qualify the type as Interop.XStoreRateAndReviewResult right in the operator signature. Adding a using directive for Interop instead could introduce clashes elsewhere in the file, so the local qualification is the smaller, clearer fix. The combine and remove operators stay as they are. Sibling delegate wrappers that follow the same pattern probably deserve a look for the same unqualified reference. A test should convert an Action of int and the interop result type to the delegate and check that the conversion succeeds and the wrapper's class initialises against the runtime.